The DataTime field in uploaded HJ212 packets is wrong. It should be the QN's time to the second (yyyyMMddHHmmss), or to the hour (yyyyMMddHH) for chromatograph data. Instead, one digit of the time is dropped and a millisecond digit is tacked on, so the seconds or the hour come out wrong. The monitoring centre then records data against the wrong time.

The QN is a 17-character stamp, yyyyMMddHHmmssfff, for example "20261214153042789". For ID 0, 1 and 3, the code builds DataTime with QN.Remove(13, 3). That keeps the first 13 characters, which cuts off the second digit of the seconds, and then keeps the final millisecond digit. The result is "20261214153049" where it should be "20261214153042". The chromatograph branch (ID 2) has the same off-by-one. Remove(9, 7) keeps "202612141" plus the trailing "9", giving "2026121419" instead of "2026121415". Each start index is one too low, so the fix is to shift each one: Remove(14, 3) keeps exactly yyyyMMddHHmmss, and Remove(10, 7) keeps exactly yyyyMMddHH.

I could switch to Substring(0, 14) and Substring(0, 10), which say more plainly that this is a prefix. Keeping Remove with the corrected index is the smallest change and reads the same in all four branches. The Remove form assumes a QN of at least 17 characters, the Substring form only 14. Where the QN is built is probably worth a look to confirm that it always has milliseconds. A test should send a known QN through the real packing path to an HJ212Centre and check the full DataTime string in the packet. It should cover one seconds-precision ID and ID 2, so that both index errors are caught.